The EMAT menu entry Wydruki dokumentów > Wydruk dokumentów źródłowych has no automated test covering it. Nothing checks that picking a plant, store, document type and number range actually prints the source document. Nothing checks that the printout carries the plant name, each line's item name and the document total. A test is wanted that drives the entry end to end against a small known document and asserts on the printed output. It also has to show that the range window which reappears after printing can be dismissed, so the run finishes cleanly rather than hanging.

The menu test class already exercises other EMAT entries. The neighbouring tests create their tables, insert fixture rows, and some reset table sources afterwards. The source-document print entry has no such test. It is a multi-step flow: the entry opens a range window of type CalneLor_dokumentow_zr_VELRORIX.Pobieranie_dokum, the operator fills it in and presses OK, a print is produced, and the same kind of window probably comes back asking for the next document. Any regression in the data joins or the report layout would go unnoticed.

For fixtures I want the smallest set the report probably joins across. That means a plant in szakl (7, "ZAKLAD SIODMY"), a store in smag (7/2), and the document type RW in sdok. It also needs one header in dokoper for 2026/3, plant 7, store 2, RW number 11, plus two lines in tran with matching item master rows in fenteren. I create every table and delete its rows first, so leftovers from other tests cannot leak into the printout. I set the working month to 2026/3 to match the header. The line values are 5 × 10 and 2 × 5, so the document sum is 60. Because the sum is distinctive, asserting "60,00" (Polish decimal comma) shows the total was computed and formatted, not just copied from a single line.

Driving the UI goes through the existing PrintedBy helper with the menu entry name. It takes a polling callback that returns false to keep waiting, and it returns the printed text. Inside the callback I fetch the window with MenuJob.Window. I act only when it is loaded, settled and ready, following the guards used elsewhere, so fields are not written into a half-built form.

The tricky edge case is telling the first window from the one that reappears after printing. I keep a reference to the last window I answered. If the current window is the same instance, I skip it, so the same form is never clicked twice while it closes. If a different instance shows up after one has been answered, that is the follow-up prompt, and I press ButtonAnuluj. Otherwise I fill ve_SyZak, ve_SyMag, ve_SyDok, ve_NrDok_od and ve_Nrdok_do with a single-document range (11 to 11) and press ButtonOK. The callback always returns false. Ending the flow is left to PrintedBy, which probably finishes once the entry's job ends, rather than the callback deciding it. One assumption to check: the follow-up window may be the same instance reused, not a new one. In that case the identity check would skip it forever. I still need to confirm how the form is reopened.

This matches the polling style the other tests already use, rather than scripting a fixed sequence of sleeps. It also keeps the test free of knowledge about the report's internals; it only asserts on visible text. No production code changes are needed. The test relies on existing helpers (Sql, WorkingMonth, Click, Loaded, Settled, Ready, PrintedBy) and the table wrapper classes.

The assertions pin down four things. The plant name comes through from szakl. Both item names come through from fenteren via the tran lines, which shows both lines are printed, not just the first. The document sum "60,00" appears. Together these cover the header join, the line join and the aggregation.